Session info knows only the user's name. It cannot tell whether that user is an administrator. Admin-only work, such as editing feature configurations and their default values, needs to know this. Each session should carry whether its user holds the Admin role. Organization-user sessions and unauthenticated sessions should never count as admin.

Today SesInfoFactory builds every SesInfo with a CommonUserInfo that holds only identity?.Name, or the organization user, or null for the no-auth case. CommonUserInfo now takes a second argument, a UserInfo carrying IsAdmin, so every factory method has to supply one. For the authenticated path I derive admin from the identity itself. If it is a ClaimsIdentity, I check HasClaim against its own RoleClaimType with the value "Admin". Using RoleClaimType instead of a hard-coded ClaimTypes.Role respects however the identity was configured. Checking the claim directly, rather than IsInRole, avoids needing an IPrincipal here. The userAccessType parameter stays unused for this, since it is not the role source I want.

Edge cases matter here. A null identity, or one that is not a ClaimsIdentity, must yield false without throwing, so the check is `(identity as ClaimsIdentity)?.HasClaim(...) == true`. The cast inside the call is only evaluated once the null-conditional has succeeded. Organization-user and no-auth sessions get a hard false. Tests should cover three cases: a claims identity with the Admin role claim gives IsAdmin true; one without it, a plain IIdentity, or null gives false; and the other two factories always give false. Call sites that construct CommonUserInfo elsewhere probably need updating too.